The cleanup in this Form1Tests download-error test is hard to follow. It deletes the log file and loops over card folders using a `Where` filter on `yeni`, a condition that does not depend on the folder at all. Please restructure it so each branch's cleanup is explicit, with the same behavior, to keep the test easy to maintain.

Today the Finally block uses a single-line If/Else to either delete the whole atlas directory (when `yeni` is true) or delete only the log file. It then runs a separate For Each over `kartlar.Where(Function(k) Not yeni)`. That lambda ignores `k`, so the filter is all-or-nothing: when `yeni` is true the loop body never runs, and when it is false every card directory is deleted. The behavior is correct, but the loop hides which branch it belongs to. A reader might expect it to run in both cases, or suspect a missing per-card condition.

I will turn it into a block If/Else. The true branch removes `atlas` recursively. The false branch deletes `log` and then loops over `kartlar` without any filter, deleting each card directory under `atlas`. Behavior stays identical, so no new test is needed. The existing test still has to pass, and a run on an existing atlas must still leave no card folders behind.